When the value in the Rem2 show-place or set-place box can't be converted, or when SetValue fails, the handler exits while still holding the lock on the form. Later updates then block or misbehave. The lock should always be released, even when an exception is thrown.

Inside the branch where Tb_Rem2_ShowPlace is between 0 and 2, the handler calls Monitor.Enter(this). It then parses Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace, packs setPlace shifted left by 8 together with showPlace, calls SetValue with decplaces5, and records lastvalue. Only after all that does it call Monitor.Exit(this). Any of those steps can throw. Tb_Rem2_SetPlace is never range-checked, so Convert.ToDouble can fail on it, and Convert.ToInt16 on the shifted value can overflow. When that happens Exit is skipped, and the lock stays held by the UI thread.

The fix I'm choosing is to wrap the work in try/finally, with Monitor.Exit in the finally block. I could rewrite the block as a lock statement instead, but try/finally keeps the explicit Enter/Exit style this code already uses and touches the least. The arithmetic and the SetValue call stay exactly as they are. Other handlers that use the same Enter/Exit pattern probably need the same treatment and are worth a look. A test should make SetPlace unparseable, trigger the handler, and then check that the lock can be acquired from another thread.